When a TaLeft input is programmed on the lightbar page and a TaRight input already exists, pressing TaLeft while TaRight is on is meant to switch on the TaSplit input, in the same way TaRight does with TaLeft. Today the interlock writes to a fixed input number instead of the TaSplit input that was configured, so the split pattern never comes on unless TaSplit happens to sit at that number. The interlock should target the configured TaSplit input.

In the TaDirectionViewModel code that builds the TaLeft input, state 1 gets its TA display set to Left. Then, if taRightId is not byte.MaxValue, it appends an IfInstruction that checks TaRight against 1, followed by a SetInstruction(11, 41, 1). The 41 is a hard-coded target. Everything around it already works with looked-up ids such as taRightId, so this literal is the bug. A taSplitId is already in scope, and I'll pass it as the target. That matches how the TaRight side probably sets up its own interlock, although I still need to check that. I'll also make the comment say that the set writes 1 to the TaSplit input.

One edge case still needs a look: TaRight exists but no TaSplit input does. If taSplitId is then byte.MaxValue, the instruction would point at an invalid input. I should check how that case is handled elsewhere before deciding whether the set needs its own guard.

For the test, I'll assemble a CenCom Sapphire large three-button configuration and label input 4 as TaRight and input 5 as TaSplit. Then I'll call AddTaDirectionLeft(3, null) and assert that the last SetInstruction in input 3's state 1 targets input 5. ProgramViewModel needs PresentationFramework, so I'll create it uninitialized and set only its private _configuration field through reflection. The builder appears to read nothing else from its owner, which is what I'm relying on.